The Hikvision camera state has no way to hold a camera-tampering event rule. It also has no per-camera record of which cameras' motion makes this camera record. Its event-rule alarm fields are muddled: the general "triggers alarm outputs" switch and the per-IP-output flags have swapped shapes. The configuration pages and dialogs need a clear model for the alarm-linkage settings so they can be read and edited correctly.

Today the camera state keeps only MotionEventRule and VideoLossEventRule. Inside an event rule, IsTriggerIPAlmOut is a single nullable bool, while IsTriggerAlarm is a List<bool?>. The comment on IsTriggerAlarm is only a guess that per-output flags are meant. That reads backwards. A rule either triggers alarm outputs or it does not, which is one switch. The IP (digital) alarm outputs come in a number per device, so they need a list. I swap them: IsTriggerAlarm becomes a bool? and IsTriggerIPAlmOut becomes a List<bool> with one entry per IP output. Each gets a summary saying which is which. The lists are non-nullable because each entry is just on or off.

Alongside this I add CameraTamperingEventRule, built the same way as the other two rules. I also add MotionTriggerCamera, a List<bool> indexed by the camera's position in the device's Cameras. Every reader and writer of the old IsTriggerAlarm list and the old IsTriggerIPAlmOut bool has to be updated to match. That includes the copy logic, and probably the alarm pages and driver code, which I still need to check. A test should confirm that a rule's IP output flags and the motion-trigger-camera list match the device's counts, and survive a copy.